Starring or unstarring a document goes wrong when one username ends with another. If "an" clicks the star on a document starred by "tuan", the app treats it as already starred and removes it, which corrupts "tuan;". Each click should affect only the clicking user's own entry.

VanBanDanhDau holds the users who starred a document, each name followed by ";". The toggle checks Contains(User.Identity.Name + ";") and removes with Replace(User.Identity.Name + ";", ""). Both match any substring, not a whole entry. A user named "an" matches inside "tuan;". The handler then "unstars" without ever adding "an", and the Replace cuts "tuan;" down to "tu". That damages another user's mark.

I want to match whole entries without changing the stored format. Putting ";" in front of the list and searching for ";" + name + ";" makes every entry start and end at a delimiter. To remove, I replace that token with a single ";" and drop the leading character with Substring(1), which gives back the original "a;b;" shape. The else branch that appends stays as it is. The same substring check and Replace are copied into the other star handlers for incoming, outgoing and internal documents, so they all need the same fix. A test should check three cases: "an" toggling on "tuan;" gives "tuan;an;", removing "an" from "tuan;an;" leaves "tuan;", and a single-entry list becomes empty.